SafeModificationList cannot handle an iteration that starts inside another iteration over the same list. When the inner loop begins or ends, the outer loop loses its position, so it skips or repeats elements or stops early. Nested iteration needs to work: each loop should resume where it was, and removals made during an inner loop should keep every enclosing loop's position correct.

Right now there is a single m_iteration_index and a single m_is_inside_iteration_loop flag. iteration_start sets the index to -1. If it is called while a loop is already running, the outer loop's index is overwritten. iteration_end then clears the flag, so the outer loop carries on from the wrong position, and later removals are no longer treated as happening during iteration. The removal path only decrements m_iteration_index when the removed index is less than or equal to it, so only the innermost loop is adjusted.

My plan is to keep a stack of the outer indices in a List<int>. A nested iteration_start pushes the current index before it resets. iteration_end pops the saved index back and returns early, keeping the flag set. The flag is cleared only when the stack is empty. On removal, the same `index != -1 && index <= saved` adjustment has to run on every stacked index, because an inner loop can remove an element that an outer loop has already passed.

Tests should cover:
- a nested loop that leaves the outer one visiting each element exactly once;
- a removal at or before the outer loop's position during an inner loop;
- the flag clearing only after the outermost iteration_end.